Opening or refreshing the channel list crashes with a NullReferenceException when a channel is not a physical one, for example an alarm channel. The address-syntax and register-offset columns should simply stay empty for such channels, so that mixed configurations can be viewed and edited.

When this code fills a channel row, it casts each item with "as CICSDrvChannelPhys" and then reads IOAddrSyntaxName and RegOffsetName straight from the result. For any channel that is not CICSDrvChannelPhys, the cast yields null and the property read throws, so filling the grid fails on that row. The fix I want is the null-conditional operator on both reads. The cell then gets null and shows blank, and the other columns are set as before. I prefer this to a type check with an early continue, because the rest of the row, including the event hooking that follows, must still run for non-physical channels.

The same cast-then-dereference pattern appears in the other channel grid, in the device grid's data-type check, and in the channel form's statistics and radio-button setup. All of those need the same treatment. A test should build configurations that include an alarm communication way (TCP_ALARM) and open the relevant forms without an exception.